The plugin manager code builds with a pile of compiler warnings and small clutter that hide real problems. Examples include exception variables that are caught but never used, XmlDocument instances that are created and dropped, a temporary group object that is never read, stray double semicolons on the RANGE spinner assignments, and locals that only copy a parameter or hold a value for one line before it is returned. I want this dead code removed so the build output is clean and the code is easier to read. Behaviour must stay exactly the same, including the return values and which exceptions are swallowed.

The resolver class has several spots where work is done and then thrown away. The catch that marks a scanner as Unsupported binds the exception to a variable and copies its Message into a local that nothing reads. That draws an unused-variable warning and suggests logging that never happens. Both GetScannerPluginVersion overloads create an XmlDocument and never touch it, because they work entirely through XElement.Load. In CreateObjectTree, the nested-group branch allocates a ParameterGroup called innergroup. Nothing uses it, since DependentGroup is assigned from the recursive CreateObjectTree result. ReadPluginVersion takes xmlreader and at once aliases it to reader. ReadParameters stores the tree in outerobject only to return it. The three RANGE spinner lines end with an extra empty statement.

None of this is a bug in behaviour. It is noise that buries useful warnings and misleads readers. I plan to remove the allocations and aliases outright rather than mark them with pragmas or discard assignments. The other files already use that style elsewhere: one had a pragma around an unused FileInfo, and the cleanup drops it entirely. For the catch, I keep it a general catch on Exception without a variable, so the set of exceptions swallowed does not change. Narrowing it, or catching without a type, would be a separate decision. For ReadPluginVersion I rename the parameter to reader so the body keeps compiling unchanged. It is private, so no callers depend on the name, and the one-line alias goes away.

Edge cases need some care. Removing new XmlDocument() has no side effects worth keeping, because the constructor does not read files. Removing innergroup is safe only if nothing later in the loop refers to it, which I will check while editing. The recursive call and its [0].Item cast stay exactly as they are, including the assumption that the nested tree is non-empty. The RANGE parsing still reuses titletextid as the TryParse output and falls back to 0. Only the trailing empty statements go.

The same sweep runs through the sibling files:
- Collapsing the load-then-assign XElement pattern and dropping unused XmlDocument instances.
- Removing a redundant double ToList.
- Dropping casts of .Value to String, which is already a string.
- Inlining a pointless cast of the loop variable to Plugin when inserting into the config xml.
- Throwing the PluginManagerException directly instead of through a local.
- Replacing the ternaries that map a bool to true or false with the hash comparison itself.

The public ReadParameters wrapper can return the resolver's result directly.

There is nothing new for a test to exercise, so tests should confirm the behaviour is unchanged. A scanner whose initialization throws should still come back with state Unsupported. ReadParameters on a known group list should give the same tree, including a RANGE parameter's SpinnerMax, SpinnerMin and SpinnerStep, and an option whose DependentGroup is filled in from a nested group. GetScannerPluginVersion should resolve the same version for a fixture file by model and by model plus firmware. Finally, the build should show fewer warnings in these files.